The range rule throws when a value can't be read as its declared type. Text such as "abc" checked as a short, int, long or DateTime raises a conversion exception, and so does a number outside Int16 range for a short. It should simply fail validation. A validator that throws on bad user input breaks every caller that expects a yes/no answer. Empty values and unknown types should still pass. In-range numbers and dates should still be judged against the bounds exactly as before.

Today the range rule's numeric branches call Convert.ToInt16, Convert.ToInt32 or Convert.ToInt64 on the value, and call it twice, once for each bound comparison. The DateTime branch does the same with Convert.ToDateTime. Any non-numeric or non-date text therefore throws a FormatException, and an out-of-range number throws an OverflowException. The existing comment even records that behaviour for the short case. The fix belongs at the point where the value is read.

I'll switch each branch to short.TryParse, int.TryParse, long.TryParse or DateTime.TryParse. If parsing fails, the rule returns false; otherwise it compares the parsed number against the bounds. This also avoids converting the value twice. I could wrap the whole method in a try/catch instead, but that would also hide genuine problems with the bounds. Those still go through Convert, and a bad MinLength or MaxLength is a configuration error, not a user one, so I leave it throwing. A value outside the type's range now just fails, which matches the rule's intent. The DateTime value is still parsed with the current culture while the bounds use en-US, and that mismatch is worth keeping in the comment. The empty-value guard in front of each branch stays as it is.

Tests should show that "abc" fails for short, int, long and DateTime. The existing expectations should still hold: empty input passes, an unknown type passes, and a date below the minimum fails. Related rules are being tightened in the same spirit elsewhere, so those tests are probably updated alongside.